The scene tests open every bottom tab, one game start per tab, only to check the same toggle: a tab swaps its screen in for the main panel and a second click brings the panel back. The suite is being trimmed of repeated setup and overlapping cases. One representative tab is enough to guard that toggle.

The current theory has six rows, one for each tab from Tab(Clone)#1 to #6 with its screen name. Each row starts a game past the tutorial and clicks the tab. It asserts that the screen's clone appears and NormalScreen is gone, then clicks again and asserts the reverse, with no frame exceptions. The open/close swap is probably one shared mechanism, so five of the six rows repeat the same check at the cost of a full start each. Most screens are probably opened by their own feature tests anyway; the billing tests, for example, click Tab(Clone)#4.

I will turn the theory into a single fact that keeps tab 1 and playerScreen, with the same four assertions and the exception count. Before I drop the other rows, I still need to confirm that something else exercises each of the remaining screens. If a screen has no other test, it should get a check of its own rather than a place back in this one.